The generated protobuf enums have been regenerated, and the privacy switch `FlowerDataNorecord` (value 42) is no longer in `Pb.PrivacyType`. The user-module page that reads and toggles the "filter flower data from rankings" preference no longer builds. It should build again and keep working against the current privacy type.

This page does two things with the privacy switch. When it loads the on/off list, it sets `NotFlower` from the item whose `OnOffType` equals `Pb.PrivacyType.FlowerDataNorecord`. In `OnPreferencesClick` it passes the same type to `SetGiftConsumerNotice` and reverts `NotFlower` if that call fails. After the regeneration that enum member no longer exists, so both references fail to compile. The updated schema names this setting `RoomRankNotFlower`. I'll point both the read and the write at it so the same switch is read and written. I won't hardcode the old numeric value. The other files are moving to the renamed OnOff keys in the same way, so this follows that pattern.

The server probably assigns `RoomRankNotFlower` its own numeric value. That needs a check against the protocol, because a stale value would mean the loop never matches and `NotFlower` keeps its default. A test should feed an on/off list containing a `RoomRankNotFlower` item with `OnOffVal` 1 and check that `NotFlower` becomes true. It should also check that a failed set reverts the toggle.